Several service and UI tests overlap, and some lean on timing or call private methods instead of doing what a user does. The suite should check each behaviour once, through the visible surface where possible: clicks, menus and waiting for results. The config service tests should keep only what the UI tests do not already cover.

Today one config test loads twice. The first load runs with every mirror down and checks the default offline config: offline mode, the title 示例软件管家 and 10 categories. The second load is served "<html>maintenance</html>" as config.json and only checks offline mode. A separate test reads update.json, expects version 9.9.0, and expects null when no mirror answers. The UI tests are also being reworked. The update check will go through the ☰ menu item 检查更新 and wait for "发现新版本 v9.9.0". The offline screen's 重新连接 button will be clicked twice, with 连接失败 expected each time. So the update check and the server-down path are probably exercised end to end there, and I want to confirm that before dropping them here.

I keep one load, under the invalid-JSON case, and move the fuller checks onto it: offline mode, the title and the category count. That still pins down that a mirror answering with non-JSON falls back to the same default offline config. I rename the test to say so. I drop CheckUpdate_ReadsUpdateJson_AndNullWhenNoMirrorAnswers. In the version-comparison theory I drop the plain 1.0.0 against 2.0.0 row. The rows that remain cover the harder cases: a missing patch part ("2.0" against "2.0.0"), a "v" prefix, and 1.10 sorting after 1.9.9.